In sample processing management, storing processed samples fails when no project record exists yet: it throws instead of marking the samples processed and recording them. The report export has related problems. When there is no project folder, the wait indicator stays up after the window closes. When writing the report document fails, the error escapes and the wait indicator is never dismissed. Storing should work without a project, simply leaving the sheet name blank. The export should always clear the wait indicator and show the user a readable error when writing fails.

In InStorageCommand I take the last record from IProjectManagement.GetAll() with LastOrDefault, then read projectInfo.Workarea_name inside the ForEach over CheckGeocheprocesses. With no project that dereference throws, so nothing gets stored. The project only supplies quadrangle_name, so I'll use a null-conditional read and let the name stay null. Acceptor, Process_date and processor are filled as before. I'd rather not skip storing or ask for a project first, because samples should be recordable before any project is set up.

In the report export, WaitHelper.StartWaiting runs first. The early return for a missing projectInfo?.Folder closes the window without ever calling CloseWaiting, so I'll close the wait indicator before w.Close(). The document build and WriteAsync call is awaited with no guard. A missing template or a locked file would throw, and CloseWaiting would never run. I'll wrap that call in a try/catch. The catch closes the wait indicator, reports ex.Message through MessageService.ShowError, and returns without closing the window, so the user can fix the problem and try again. A finally block isn't enough here, because on failure I don't want the window to close the way it does on success.

A test should build the view model with no project present and one unprocessed sample. It runs ReportGeneratorCommand and then InStorageCommand, and asserts two things: the sample's ynprocess becomes "2", and a processing record with its SampleId exists. It should also reset SystemLoader.CurrentUser afterwards.